A few names in the main form's code-behind make it harder to read. In the folder-delete handler, the flag that permits deleting a folder is called `cantDelete`, yet it is true when deletion is allowed. The comment and the `if` around it therefore read backwards, and a maintainer could easily "fix" the logic the wrong way. Two helper methods that toggle toolbar and menu items name their parameter `p`. The probe search handler names its form variable `scf`. Please rename these so each name says what it holds. Behaviour must not change.

The folder-delete path fetches the folder's projects through `ProjectsBLL.GetProjectsByFolderId`. It starts a boolean at true and sets it to false if any project id turns up in `OpenedProjectsIdList`. Only while the flag is still true does it go on to `FoldersBLL.DeleteFolder`. The logic is correct, but the variable is called `cantDelete`, so the code reads "if can't delete, then delete". The comment above it says "True lets the delete go ahead", which contradicts the name. I'm renaming the flag to `canDelete` and updating the comment to match, because the name is what is wrong, not the behaviour.

I considered keeping the negative name and flipping the logic instead: start false, set true on a match, and test `!cantDelete`. That adds a negation at the decision point and changes more lines for the same outcome. A straight rename keeps the initial value, the short-circuit check `canDelete && OpenedProjectsIdList != null && ...`, the assignment to false, and the final `if` exactly as they are. The null guard on `OpenedProjectsIdList` stays in place, so a null list still leaves the flag true and allows the delete. A folder with no projects also leaves it true. Both are current behaviour and stay that way.

The same cleanup covers two other unclear names. `projectOptionButtonsEnabled` and `deleteFolderOptionsEnabled` each take a `bool p` and assign it to several `Enabled` properties. Calling it `enabled` makes each assignment read naturally. In `probesToolStripMenuItem_Click`, the `SearchProbeForm` instance is called `scf`, which is unclear for a probe form, so `spf` fits better. All of these names are locals or parameters of private members. Callers pass booleans by position, so no call site needs to change. It is still worth a quick search to make sure no named-argument call uses `p:`.

This is a pure rename, so no new test targets it. What matters is that the folder-delete rule keeps working. A folder whose projects include one in `OpenedProjectsIdList` must not be deleted. A folder with no open projects, or with a null list, must go through to `DeleteFolder`. Toggling the project and folder options should still enable and disable all the listed toolbar buttons and menu items together.